Two things on the hero screens need to be held by UI tests. First, one-key training must stop exactly at the hero level cap. When the hero's remaining experience to the cap is an exact multiple of the small potion's 200, it must use exactly that many potions and no extra one. Second, on the constellation page, a Next tap made while the page is still showing the current hero for about a second must be ignored. The next tap after that must show the hero that follows the shown one, with no hero skipped. Other test classes also need a way to open a given hero's screen the way a player does.

HeroesTests already has a private helper, OpenHero(cardId), that walks from the main city through the character menu and heroes list to the hero's tile. A PvE test now needs to start from a hero's shard sources, so it needs the same path. I will make the helper internal rather than copy the navigation into the other class.

For one-key training, the exact cap is the edge case that matters. If the needed experience divides evenly by the small potion's 200, a loop that checks the cap only after using a potion could use one more than needed. I won't hard-code a level. Instead I compute Need(lv), the sum of GameConfig.GetCardLevelEXP from lv up to Me.MaxCardLevel(). I then pick the first level where Need is at least 200 and Need modulo 200 is below that level's own requirement, so the leftover fits as the hero's current exp. With exp set to that remainder, the gap to the cap is exactly used × 200. I give the player used + 5 small potions (200010) and zero of the 200011 potion, so only small potions can be chosen. The test opens the hero, goes through btn_detail to StateHeroInfo, and uses button_add_exp to reach SubStateTrainExp. It presses the one-key button, confirms, and waits for the server hero to reach the cap. Then it asserts exactly 5 potions are left. Checking the server's count, not a label, is what proves no extra potion was spent.

On the constellation page, the existing test already taps Next once and checks it shows cells[1]. I extend it with a tap straight after, then a 1.5 s wait, then another tap. The first of those should be ignored, since the page is still showing that hero. The second should land on cells[2]. If the first tap were taken, the page would end on a later hero. So asserting cells[2] after waiting for the name to change pins the behaviour. Waiting on the label, not a fixed delay, keeps the check from flaking.

The new training test ends with Settle() and leaves state as the other tests expect. The training test overwrites Lyra's level and potion counts. Later tests in the file probably set their own values, but this still needs a look.